When a page is shown and then covered in the same frame, as the Mine page is when Main is pushed over it at startup, the page is hidden before Unity ever runs its Start. Anything the page sets up in Start never happens, so it misbehaves when the user later comes back to it. Exiting pages should stay up until the next frame and only then hide and fire their exit Complete hook, the same timing an exit tween would give. If a page is entered again while an exit is still pending, it should stay visible.

Today, OnRightExit and OnLeftExit call gameObject.SetActive(false) and the matching Complete hook in the same call. Enter already waits a frame before calling its Complete hook, so that Start has run and the pusher has handed over its data. Exits get no such wait. A page that ContextManager activates and then deactivates within one frame is never active when Start would run. Mine under Main at startup is the case I am fixing.

I want exits to work the way enters do: start a coroutine that waits one frame, then hides the page and calls Complete. I also keep a handle to that coroutine. If Enter comes in while an exit is pending, it stops the coroutine and the page stays up. Otherwise the pending hide would fire after the re-entry and leave a page that was just shown hidden. StartCoroutine does not work on an inactive object, so when the page is not active in the hierarchy I keep the old immediate path: hide it and call Complete right away. Its Complete hook still fires either way. The class summary needs rewording to match the new timing.

One edge case needs care. Enter's existing comment says that hiding the page before the next frame cancels the enter Complete. With the hide now deferred, a page entered and exited in the same frame probably gets its enter Complete as well, followed by the exit Complete. I need to check that subclasses cope with that. Any page that relied on exits being synchronous needs a look too. The settings panel, for example, now sets Dic["TipsName"] before its logout request. A test should cover four things: a page entered and exited in one frame has run Start and ends up inactive; exit Complete fires one frame after the exit; re-entering during a pending exit leaves the page active with no late hide; exiting an already inactive page completes at once.